Saved data written through the TextTree class breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Transforms, vectors and colors are stored as comma-separated lists of floats. Under those locales each number carries its own comma, so the list splits in the wrong places, or parsing fails or gives wrong values. A file saved on one machine can also fail to load on another with a different locale. Floats in these fields must be written and read the same way on every machine, whatever the user's regional settings.

The Add overloads for Transform, Vector3 and Color build their value with string.Format using the "R" round-trip specifier and join the components with commas. GetTo, GetVector3 and GetColor do the reverse. They call GetCommaList and then float.Parse on each element. Neither side names a culture, so both use the current thread culture. Under a locale like de-DE, 1.5 is written as "1,5". GetCommaList then cuts it into two fields, and every later component shifts position. Even with no separator clash, a file written under one culture and read under another parses to the wrong values or throws.

The fix that fits here is to pin both directions to CultureInfo.InvariantCulture. I pass it as the provider argument to each string.Format call and as the second argument to each float.Parse. The on-disk format then always uses a period for decimals and never clashes with the comma separator. Keeping "R" keeps the exact round trip of floats. I considered changing the list separator to something like a semicolon. That would break every existing file written under an invariant-like culture, which is the common case, and it would still leave reading tied to the locale. Setting the thread culture globally at startup would also work, but it is a side effect on the whole application. The fix belongs in the serializer itself. This needs a using System.Globalization at the top of the file.

Files already saved under a comma-decimal locale are probably malformed, with the wrong number of fields, and cannot be recovered reliably this way. That is a limitation, not something this fix handles. The DateTime Add and GetDateTime overloads sit right next to these. Whether they format or parse culture-sensitively still needs a look. The same goes for any other numeric Add or Get methods elsewhere in the class. If any of them use ToString or Parse without a provider, they have the same problem and should get the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then Add a Vector3, a Color and a Transform with fractional components, and read them back with GetVector3, GetColor and GetTo. The results must equal the originals exactly. The stored string should contain periods as decimal separators and have exactly 3, 4 or 7 comma-separated fields. A second case should write under one culture and read under another, to confirm the format does not depend on locale.